In g1_Vetka, the loop that eases the branch rotator between its start and end amplitude and speed keeps the curve value in a variable named `_tmp`. The name hides what the value does, so readers have to work it out. The loop should say plainly that this value is the interpolation weight, and its behaviour must not change.

In g1_Vetka the coroutine steps `t` from 0 towards 1, advancing by `Time.deltaTime / m_RotateAccel.z` each frame. Each step it samples `m_Sin_Curve.Evaluate(t)` into `_tmp`. That one value drives two `Mathf.Lerp` calls, one for `m_Rotator.zAmpl` and one for `m_Rotator.zSpeed`. So `_tmp` is really a blend factor, and `_blend` says so. This is part of a wider naming tidy-up: the same pass renames integer fields that carry a `b_` prefix to `i_`, and fixes the `_randow_new_X` typo in the obstacle manager.

I keep this to a rename of a local variable inside the loop. I don't restructure the coroutine, split out a helper, or touch the curve or the loop bounds. Because the local is only used in these two lines, nothing else needs to change. There is no behaviour to test beyond checking that it compiles. Ramping amplitude and speed should look the same in play as before.